The editor window that edits sidewalk and texture UVs has a class name that is unclear, OOCQDCQCOO. That makes it hard to find and to understand at every place that opens it. It should carry a descriptive name, and opening the window should behave exactly as it does now.

The window class is an EditorWindow with a static instance field. Its constructor sets that field. Several callers reuse that field: the roundabouts editor's "Sidewalk UV Editor" button, the texture editor path, and OQQODOQODC in this file. Each one checks instance for null, creates a new window with ScriptableObject.CreateInstance if it is null, and otherwise reuses it. Then it sets the position to 500 by 400. The cryptic name hides what the window is. I will rename the class to SidewalkUVEditor, which fits the button label and the guiEditor field in QDOQDOOQOQDDD.

This is a pure rename, so behaviour and the window's fields stay the same. Every reference has to move together: the class declaration, its constructor, the static instance type, the casts, the typeof arguments, and the serialized guiEditor field. Because the class is marked Serializable and guiEditor is serialized, I should probably check whether Unity keeps existing references to windows or assets after the rename. A test should confirm that the project compiles, and that each entry point opens or reuses a single window with the same size and title.